Several actions in the database studio misbehave. Template buttons stop working when a template or table name contains quotes or other unusual characters. Creating tables, views and imported tables goes to the user's current program instead of the program selected in the studio. Creating a view checks the table-name prefix when it should check the view prefix. Running a script file reports nothing when statements fail, and it accepts file names that climb out of the user's directory. The new-trigger page opens without its generated template. All of these should behave as users expect.

Each template button gets its click handler by pasting TemplateName and the Table value straight into single-quoted JavaScript arguments of RunTemplate. A quote, backslash or similar character in either value ends the string literal early, and the button does nothing or throws. I plan to add a small private helper that keeps letters, digits, dot and underscore unchanged and writes every other character as a \u escape with four hex digits. That works inside a JS string literal whatever the quote style. A general HTML encoder would be the wrong tool here, because the text goes into a script argument and not into markup. The visible Title still uses the raw TemplateName, which is correct, since only the script text needs escaping.

Several places act on the program selected in the studio but still call User.Program(RunOption). The create and insert statements in the import loop, and the CreateTable and CreateView calls, all pass or use the current program. So tables and views end up in the wrong database whenever the selection differs from the active program. SelectProgram is already in scope in those methods, and other calls there already use it, so I switch these over to SelectProgram.Query and SelectProgram.ProgramId. Some reads still go through User.Program(RunOption). One example is the DatabaseSetting lookup in the insert-view action. Whether that should also follow the selection needs a separate look, and I leave it alone for now.

The insert-view action copies the table action and still checks TableName against Setting.BeforeTableName. A correctly prefixed view name is rejected, while a table-style name passes. The check and its message should use BeforeViewName.

The script-file runner has two problems. It builds the path from the user directory plus the raw FileName, so a value with a ".." segment reaches outside that directory. Before opening the file, I split FileName on both slash kinds and reject the request through ShowProlog if any segment is exactly "..". Names that merely contain dots, such as "a..b.sql", still pass. The runner also ignores the parse message from SqlParser2.Parse and every RunSQL result, then returns an empty string. I collect the parser note when there is one, plus the note of every statement whose result is not OK, one per line, and return that text. On a clean run the text stays empty, so callers that expect empty on success keep working. The rest of the file compares against ResultType.Succeed, so I should confirm that OK is the value RunSQL returns for a normal statement. Otherwise every statement would be reported as failing.

The new-trigger action builds a header template in Code and then calls DataBaseQuery.ShowQuery without handing it over, so the editor opens blank. Adding the text to BaseDetail under "Query" should fill the editor, but I need to check that ShowQuery reads that key and that "Query" is not already present in BaseDetail, in case Add throws on duplicates.

Tests should cover these points. A template named with a quote produces a handler with the quote escaped. Creating a table or view while another program is selected lands in the selected program. A view name with the view prefix is accepted, and one with only the table prefix is rejected. A FileName with a ".." segment is refused, and "a..b.sql" is not. A script with one bad statement returns that statement's error. The trigger page opens with the header text filled in.